The static helpers shared across the game are unfinished. The mini-card and profile-icon sprite lookups and the TextMeshPro colour and NGUI fade tweens throw NotImplementedException, so any screen that uses them crashes. The maintenance link is empty. The chosen language is only an in-memory value that resets to Korean on every launch, so a language change is lost on the restart that follows it. All of these should work.

Right now `LANGUAGE` is a plain static field that starts at `LanguageType.KR`, and `LINK_MAINTENANCE` is an empty string. The four helpers (`GetNguiMiniCard`, `GetProfileIcon`, `DOTMProColor`, `DONguiFade`) all just throw. Switching language restarts the game, and the field resets on that restart, so the player's choice never sticks. I'm turning `LANGUAGE` into a property backed by `PlayerPrefs`, falling back to KR when nothing is stored. I could instead save the setting at every place that changes the language, but a property keeps every existing read and assignment compiling unchanged and puts the persistence in one spot. `LocalizeManager.GetData` now reloads its tables whenever the stored language differs from the one it loaded. Reading through the property each time therefore picks up a change with no extra signalling. I'm also giving the maintenance link a real value.

The sprite getters go through `AssetBundleManager.Inst.GetAsset`, using the "minicard.unity3d" and "profileicon.unity3d" bundles. That manager is getting its own implementation alongside this. Both tweens are built with `DOTween.To` over the colour or alpha and use `SetTarget` on the text or widget. That way, killing tweens by target works the way DOTween's built-in shortcuts do, and `DONguiFade` keeps returning its `Tweener`. A test should pin down two things. A language set through the property reads back after reloading, and localized lookups follow the new language: a split-language run should end with EN stored and its keys logged first in Korean, then in English.